The shared test session still puts a stub browser directory on the PATH and points a browser log variable at a temp file. The tests no longer depend on intercepting browser launches this way, so this leftover setup should go. The session's doc comment should also say accurately what each test cleans up.

Right now the static constructor of Session resolves stubs/browser relative to the base directory and prepends it to PATH. It then sets XDG_OPEN_LOG to a temp file named by the protected BrowserLog field, and only after that saves settings and starts the ServicesServer. That whole setup exists so the browser opened during sign-in can be captured. The tests probably no longer read that log. I'll remove the PATH change, the environment variable and the BrowserLog field rather than keep them unused. Any test still referring to BrowserLog needs a look, because removing the field will stop it compiling.

The class summary says each test "signs out". I'll reword it to match what teardown actually guarantees: tool windows and documents are closed, and the user ends up signed out. Before relying on that wording I should confirm Dispose really does this. A run of the suite should show that sign-in flows still pass without the stub browser on PATH.